The interested-suppliers result model for a dossier's procedure cannot be used by the work area's generated pieces. They read the supplier's company code and name, when it showed interest, and its message through a shared generated type. This model derives directly from the entity base and has no interest date or message. It should offer all of these while keeping the dossier fields used by part 024's supplier documents widget.

Today GetInterestedSuppliersFromPPIByDossierUniqueIdentifierQueryResultSetModel derives straight from MVCEntityModelBase. It declares and registers InterestedCompanyCode and InterestedCompanyName itself, plus the two dossier nodes, OpportunityDossierUniqueIdentifier and OpportunityDossierPPI. The generated pieces expect the generated base, which also carries CreateDate and FeedbackMessage. I will derive from that base rather than hand-add the two new nodes. That way there is one definition of the shared fields, and the type the generated code reads is what this class actually is. The BuyerDossierGetDocumentsSentRecipient model gets the same treatment, keeping only SupplierCode locally.

I have to drop the local InterestedCompanyCode and InterestedCompanyName declarations and their AddChildNode calls. Otherwise they would hide the base properties and register a second node under the same name. The base constructor runs first, so the child order becomes code, name, date, message, then the two dossier nodes. Whatever fills this result set probably needs a look to confirm it populates CreateDate and FeedbackMessage. A test should check that the instance has all six child nodes, each non-null. It should also check that reading the four base fields through the base type returns the same node instances as the derived class holds.